The symbol style in our templates keeps its outline and fill as full Pen and Brush objects, even though symbol drawing only needs two colours. It also has no colours for the deselected case, which the boundary style already has. Symbol styles should instead hold plain foreground and background colours, plus a separate pair for the deselected state, with sensible defaults. Copying a symbol style should stay simple. Separately, the field names in the boundary style should follow the project's type-prefix convention, since `m_b` on a byte field currently reads as a bool.

Today `MSymboldarstellung` carries `m_pPen`, a black Pen of width 0, and `m_pBrush`, a red SolidBrush. They are exposed as `Pen` and `Brush` properties. Because both are reference types holding GDI resources, `Clone` has to take a `MemberwiseClone` and then clone each one through `ICloneable`, with null checks. The boundary style `MGrenzdarstellung` separates selected and deselected appearance through `LineStyleDesel` and `FillStyleDesel`. The symbol style has no such pair, so a deselected symbol cannot be given its own look.

I don't want to add two more Pen/Brush fields to mirror the boundary style. The symbol is described by number and `m_fSize`, and the outline width of 0 is effectively a hairline anyway. The colours are what the template really defines. So I replace the pen and brush with four Color fields: `m_crVg` (black) and `m_crHg` (red), which keep the old defaults, and `m_crVgLocked` and `m_crHgLocked` for the deselected case. For the locked pair I use gray and light gray, in line with the gray pen the boundary style uses when deselected. Color is a value type, so `Clone` collapses to a bare `MemberwiseClone`. There is nothing to dispose and no aliasing between copies. The descriptions stay German, like the neighbouring properties, and the class summary should speak of line and fill colours rather than a pen.

A few edge cases come with this. A Brush could previously be null, or a hatch or gradient brush. A plain colour can express neither, so any caller relying on "no fill" probably has to use `Color.Empty` or a transparent colour. The renderer must treat that the same way it used to treat a null brush, and that still needs a look. Any pen width or dash style someone set on a symbol pen is lost. I need to check whether the storable-copy method below `Clone` touches pen width for symbols; if it does, that part goes away. Existing stored templates that persisted a pen or brush for symbols will need a mapping, probably taking the pen colour and the solid-brush colour.

In `MGrenzdarstellung` I rename the public fields to match the prefix scheme used elsewhere, such as `m_cr`, `m_w`, `m_f` and `m_str`. Pens become `m_penLineStyle` and `m_penLineStyleDesel`, brushes `m_brFillStyle` and `m_brFillStyleDesel`, and the byte `m_bHighway` becomes `m_btHighway`. With `m_b` freed up, it is kept for bools like `m_bInvisible`. The properties keep their names, so property-grid users see no difference. The deep clone of pens and brushes and the width rounding in the storable-size routine keep their logic under the new names.

Since these are public fields, every direct access elsewhere in the project breaks and must be updated. That includes drawing code, template readers and writers, and any place that built a Pen or Brush from a symbol style; those now have to create the GDI objects from the colours at draw time and dispose of them. Callers of the old `Pen` and `Brush` properties on the symbol style need to move to the colour properties, and the deselected drawing path should pick the locked pair.

Tests should pin down several things. A new symbol style must have the four default colours. A cloned symbol style must be an equal but independent object, so changing a colour on the copy leaves the original untouched. The boundary style's clone must still produce distinct Pen and Brush instances with equal settings. The storable-size adjustment must still rewrite both pen widths, and it must leave them alone when it returns early.